Every screen that reads data through Motor.Conexao.Select has to cast the result to DataTable by hand before it can touch rows or bind a grid. This is true of the credit-note page, stock write-offs, address and user registration, contracts and family search. The casts are noise repeated at every call site. They also hide what the method really gives back, so a wrong cast would only surface at run time. Callers should receive a DataTable directly from Select, with no cast. Queries, row handling and grid binding should behave exactly as they do now.

On the credit-note page, each query goes through Motor.Conexao.Select and is cast with (DataTable). That covers the tax-inclusive sum over stocksaida for lines where qtdadenotacredito = 0, the product list bound to GradeProdutos, the lines reread when the note is built, and the stocksaidaentrada lookup per returned product. The same cast pattern appears in the stock, registration, contract and document pages. The cast exists only because Select is not typed as DataTable at its declaration. Every consumer immediately treats the result as one: it reads Rows, indexes Rows[0][0] or takes DefaultView.

I am making Select's declared return type DataTable so call sites can drop the cast. The alternative the code suggests is a generic helper or a per-call-site "as DataTable" with a null check. That would keep the loose contract and add branches nobody needs, since no caller handles anything else. Removing the cast everywhere at once is not needed. A leftover cast would still compile, but a caller I miss would keep the old noise. There are more files beyond these pages that call Select, and each one still needs a look. So does anything that relies on Select returning a non-DataTable value on failure. If it ever did, the old cast would have thrown InvalidCastException inside these try/catch blocks. Now that path would probably show up as a null or empty table, and I need to check what Select actually returns on error.

Nothing about the SQL, column order or row handling changes. Handlers that read DADOSPRODUTOS by position (0 Codigo, 4 Total, 5 selected) are untouched. A test should pin down that the build succeeds with no casts left. It should also confirm that the credit-note total and product grid load the same rows as before: the sum covers qtdadenotacredito = 0 and the list covers qtdadenotacredito > 0.